When a trail effect is turned back on while it is fading out, the fade still finishes and the object is deactivated, so the trail vanishes even though something asked for it to be on. A re-activation during the fade-out should bring the trail back and keep it running until it is turned off again.

Right now the TurnOn path increments activatedCounter and, if the count is above zero, calls SetActive(true). The Flow coroutine fades alpha in, waits for shouldTurnOff, fades out over 0.5 s, and then unconditionally calls SetActive(false). Once shouldTurnOff is set, nothing ever clears it. SetActive(true) on an object that is already active does nothing to a running coroutine. So a TurnOn that arrives mid-fade has no effect, and the object still shuts itself off.

My fix is to have TurnOn reset shouldTurnOff to false. After the fade-out, Flow deactivates only if shouldTurnOff is still set. Otherwise it yields into a fresh Flow, which fades back in and waits again. That keeps the whole lifecycle in the one coroutine. The alternative, restarting the coroutine from TurnOn, risks two flows fighting over the material.

The fade-out is not cut short. The trail finishes fading, then fades back in. The nested yield adds one level of coroutine per re-activation cycle, which is probably acceptable.

A test should turn the effect off, turn it on during the fade-out, and check two things: the object stays active, and its alpha returns to the target.